A screen manager has two problems when a screen change is requested while a popup is open. First, if the change loads a different scene, the back key and new Show calls stay active while the current screen animates out, so a second request can get in before the load starts. Second, showing a screen over a popup in the same scene leaves the popup open and does not move focus to the new screen. The popup should close, the new screen should become current, and navigation should stay consistent.

Today, when a Show call needs a different scene, `_waitForLoadedScene`, `_pendingArgs` and `_pendingType` are only set inside the Hide completion callback. That is true for both branches: when the current screen is a popup over a stacked screen, and when it is a plain screen. While the hide animation runs, nothing marks the manager as busy. The back key and further Show calls therefore act on a state that is about to change, and they can start a second transition or pop history. I'll set those three fields before calling Hide and keep only `SceneManager.LoadSceneAsync` in the callback. The comment in that branch has to be reworded to say the opposite of what it says now. Probably the back-key handler and the Show entry already check `_waitForLoadedScene`; I still need to confirm that, and I need to confirm the field is cleared on scene load.

The second problem is the same-scene path where the next target is a screen and the current screen is a popup. Right now it pushes `nextScreen` onto `_screenStack`, never hides the popup, and leaves `_currentScreen` alone. The popup stays visible, and focus and back-key handling still point at it. The fix is to stop pushing, since the screen under the popup is the history entry and stays on the stack. I'll set `_currentScreen = nextScreen` and call `currentScreen.Hide(null)`. With a stack entry, the peeked screen still hides before the new one shows. Without one, the new screen shows at once. The comment on that branch needs updating too.

Tests should cover three things. A back press or Show during the hide before a scene load must be ignored or deferred. A popup-to-screen transition must leave the popup hidden, `_currentScreen` equal to the new screen, and the stack count unchanged. One back press afterwards must return to the original screen.